The tests that tell a server process to "quit" and then assert that it exited fail intermittently under Mono. The process sometimes hangs at exit even though the server has already left its message loop, so these tests fail even when the server code is correct. They should pass reliably while still catching a server that really ignores "quit".

Today the test helper offers WaitFor(text, seconds), which succeeds as soon as the output contains the text once. Its WaitForExit simply wraps process.WaitForExit. Under Mono the process sometimes never exits when a thread finishes just as Main returns, so the assertion after posting "quit" fails even though the server is done. Raising the timeout would not help, because the hang does not end on its own. What the tests can observe is the server's output: it prints "Server blocking for messages" each time it waits for a message. If the server has stopped asking, it has left its loop. So I give WaitFor a count, matching the escaped text with Regex.Matches, and put the count before seconds.

I also replace WaitForExit with Ended(timesAsked). Ended waits 10 seconds for a real exit and otherwise checks that the prompt count is exactly timesAsked. Using an exact count matters. If the server asked again after "quit", the count would go up and the check would fail, as it should. This only works if the baseline is settled before "quit" is sent. Each caller therefore first waits for the prompt twice, then posts "quit", then asserts Ended(2). Because no WaitFor call site passes its own timeout today, none of them needs updating.